When a CSV config table hits a row that fails to parse, Load logs the error but still returns true. It then prunes every entry not refreshed so far, which silently drops valid data from an earlier load. A failed parse should report false and leave the existing entries in place.

Today Load(byte[]) wraps the read loop in a try/catch. The catch logs e.Message and closes the reader. Control then falls through to the refresh pass. That pass clears _isRefresh on entries that were touched and adds every other key to delKeyList for removal. The method then returns true unconditionally. A bad row therefore ends parsing early, and the pass treats all rows after it as stale and removes them from data_list. A hot reload that hits one broken line wipes out good data and claims success.

I'll record the failure in a local flag set in the catch. Deletion is skipped when the flag is false, and the flag is returned. The flags on refreshed entries are still reset, so the next load starts clean. Entries parsed before the failure keep their new values, so the result can be partly updated. I accept that for now and do not add rollback. The same generated pattern exists in CSVHelp, CSVLevel, CSVHero, CSVItem, CSVText and the other table classes, so each one needs the same edit and doc comment. A test should feed a malformed row after one valid row. It should assert that Load returns false and that keys not reached are still present.